The asset property window doesn't build: the call that draws an inspection names a HoloViewInfo argument that doesn't match the constructor. Separately, callers with no inspection must pass an explicit null to ReadAssetData. I want a clean build, and asset data readable from just a feature.

Right now ReadAssetData(Feature, Inspection?) requires the inspection argument. It already treats null as "no inspection" by hiding tabPageCondition, so a caller that only has a feature has to write null. Giving pIsp a default of null keeps that meaning and shortens those calls. I need to check that this doesn't make any call ambiguous with the other ReadAssetData overloads, such as the one taking a category, ID, feature and layer name. Those have different first parameter types, so they probably don't clash.

In the inspection-drawing method, HoloViewInfo is built with the named argument showInHoloSphere: false. The constructor's parameter is probably called pPlayView, so the named argument doesn't resolve. I'll rename it and keep the value false, and leave positional use alone. A test should confirm that ReadAssetData(feature) hides the Condition tab, and that the inspection still draws with that flag off.